The entry grid decides which devices to list by checking for Standard, Bypass, Traffic or Cancel modes. It should instead list the input devices, meaning those the XML import reads back as entries. Otherwise the grid and the exported or imported configuration disagree about what counts as an entry.

Today IsNeedDevice keeps a device only if it is Active and its DeviceType.Mode is Standard, Bypass, Traffic or Cancel. It also drops Dpm devices and devices whose parent is a Panel or Dummy. A device with no parent survives the parent checks, because the null-conditional comparison is then not equal. That mode list does not match the modes treated as inputs elsewhere. The panel config builder's device filter should use the same input set, so the grid and the export agree. So I replace the mode test with EntryExit, Entry, Detector and PowerSupply. I keep the Active flag, the Dpm exclusion and the Panel/Dummy parent exclusions exactly as they are.

I need to rewrite the comment so it describes the modes as input modes. The output grid's filter is moving to EntryExit or Exit alongside this, so EntryExit now appears in both grids. A test should check a few things. An active Entry device with no parent passes. A Detector under a Panel is rejected. A Dpm device in an input mode is rejected. An inactive PowerSupply device is rejected. An Exit-only device is rejected.